The generated metadata for the payslip entities, including this payroll bracket line, sets property flags by casting raw numbers such as 1 or 256 to the flags type. Nobody reading the code or reviewing regenerated output can tell whether a property is mandatory or read-only without looking up the enum. I would like these flags written by their member names instead, so the intent of each property is visible at a glance. Runtime behaviour, validation and persistence must stay exactly as they are today.

Today the constructor builds each UbiProperty with a literal cast as its flags argument. Plancher, Plafond, IdBulletin, IdTranche and the Bulletin navigation all pass a cast of 1. The Tranche navigation, which resolves through ITranche.IdxPrimaryKey(IdTranche), passes a cast of 256. Neighbouring entity classes follow the same pattern: 1 on amounts and ids, 2 on the composed Valeur variant, and 256 on the Variable link. The numbers work, but they hide meaning. Someone editing the decimal domains, such as the DecimalMontant precision of 20 and scale 5, cannot see whether the field is also required.

The plan is to write Mandatory where the code casts 1, ReadOnly where it casts 256, and Volatile where it casts 2. Before doing that, I need to confirm in the UbiProperty.Flags definition that those members really carry the values 1, 256 and 2. If any of them differs, this tidy-up quietly turns into a behaviour change. I am keeping the surrounding parentheses so the edit is a token swap in the generated style. I am not rewriting the calls more broadly.

ValeurPrise and ValeurPriseJoursPeriode use a cast of 3, and no single member corresponds to that value. I will leave those casts alone rather than guess at an OR of two members. Combining members could come later, once the enum's bit meanings have been checked. Properties built without a flags argument stay as they are. The same substitution has to go into the sibling Bulletins entities so that the style is consistent. If the code generator emits these classes, its template probably needs the same change, or regeneration will undo this work.

A test should check that every property's flags value is numerically the same as before, both for this entity and for the siblings. It should also check that mandatory validation still fires on a missing Plancher or IdTranche. Finally, it should confirm that Tranche is still treated as read-only.